The memo editor never remembers its size. Whatever width and height the user leaves it at, the configuration always stores 800 and 600, so the editor reopens at that size every time. The configuration's default folders (projects, templates, export, the log file) and the online-help and guided-tour folders are also built by gluing a hard-coded backslash into a path segment. Those paths come out wrong wherever backslash is not the separator. The stored memo editor size should be the size the user actually chose. Every default path should be built from proper path segments.

The width and height setters for the memo editor in the "wnd-layout" section ignore their `value`. They call `Config.PutValue` with the literals "800" and "600" for "memoeditor-width" and "memoeditor-height". Whatever the editor hands back when it closes is discarded, and the stored setting always ends up at those two numbers. That explains the complaint. The fix is to write `value.ToString()` in both setters. I still need to check how the matching getters parse the stored string, so that the write and the read agree on format.

The second issue is in the path helpers. The project, template and export directory properties each compute a default in two places: once in the getter, and again in the fallback branch that replaces a stored directory. Both places do `Path.Combine(sPersonalDir, sApplicationName + @"\Projects")` or the same with "Templates" or "Export". The log file default does the same with `csDefaultLogfileName`. The online-help and guided-tour properties concatenate `csOnlineHelpDirBase` or `csGuidedTourDirBase` with `@"\"` and `UILanguage`. In every case the separator is a literal backslash buried inside a single argument, so `Path.Combine` never sees two segments. The result is only right when backslash is the platform separator.

I could replace the literal with `Path.DirectorySeparatorChar`, but that keeps the string-gluing and is easy to get wrong again. The multi-argument overload of `Path.Combine` expresses the intent directly: personal folder, application name, subfolder. It inserts the separator itself. I'll use it everywhere the pattern appears, including the duplicated fallback branches, so the getter and fallback defaults stay identical. If they diverge, a replaced directory would differ from the one the getter reports. Pulling the duplicated default computation into one helper per setting is tempting, but I'll keep this change to the path construction and leave the structure alone.

There are edge cases. When `UILanguage` is empty, the old code produced a trailing backslash after the base folder. `Path.Combine` skips an empty segment, so the result becomes just the base folder with no trailing separator. Callers that compare these strings or append file names should still work, but that is worth a glance. If `Constants.ApplicationName` or one of the base constants ever held its own separators or a rooted path, `Path.Combine` would treat them differently than plain concatenation. A rooted later segment discards the earlier ones. I expect they are plain names, but I should confirm their values. On Windows the produced strings are the same as before for the normal case, so directory values users already have stored are not affected.

Nothing else in this file should need to change for these two issues. Code elsewhere that builds paths the same way would deserve the same treatment, but that still needs a search rather than an assumption.

A test should set the memo editor width and height to values other than 800 and 600 and read them back, expecting the values that were set. For the paths, tests should check that the default project, template and export directories and the log file default end with the application name followed by the expected segment. The segments should be joined by `Path.DirectorySeparatorChar`. The help and guided-tour folders should end with the language as the last segment.